The import-configuration selection dialog only lets the user pick an existing configuration and confirm or cancel. To change a configuration, the user has to leave the dialog. They should be able to open the configuration editor from the dialog and return to an up-to-date list.

Today the dialog's view model wires only CancelCommand and OKCommand in its constructor. Its ImportConfigurations list is filled from the import view model once, and nothing in it reaches the configuration editor. I plan to add an EditCommand that passes selectedImportConfiguration to importVM.EditConfigurations. I'll hand the editing off to the import view model rather than build editing logic into this dialog, so the editor and the storage stay in one place. EditConfigurations probably doesn't exist yet, so it has to be added there. The dialog's XAML also needs a button bound to EditCommand.

After the editor closes, configurations may have been added, renamed or deleted. So I rebuild ImportConfigurations from importVM.Configurations and raise Notify("ImportConfigurations") so the view rebinds. Because the collection is new, the old selection may point to an object that no longer exists, and whether CanOK re-evaluates needs a look. If nothing is selected, null is passed to the editor, which must cope with that. A test should check that edits show up in the list after the editor returns.